Several point configurations in the Gips layer setup are created with the type Point. They belong to the flagged point configuration, the tank configuration and the configuration whose FaktorDurchmesser is 0.5, and a few constructors also set Point directly. These objects are meant to draw as circles, so they currently come out with the wrong symbol. All of these places should produce the Circle configuration type instead, so that drawings show them correctly and consistently.

Right now every spot in this file that builds a point configuration hard-codes EGipsPointConfigurationType.Point. That covers two places that set this.Type right after creating a MapPointConfigData when InnerObject is null, and three places that cast InnerObject to GipsPointConfigurationDO and set innerObj.Type before filling in Layer and flags like Fahne, the tank connection and polygon layers, or FaktorDurchmesser = 0.5. Having a diameter factor on some of these suggests they are really meant to be circles. A plain Point type probably makes the consumer ignore that factor, or draw a different symbol.

The fix is to use EGipsPointConfigurationType.Circle at each of those five assignments. I am not adding a parameter so callers can choose the type. All of these setups describe the same kind of object, and I want to keep the constructors' signatures as they are. I am also leaving Layer, ALayer, Fahne and the diameter factor exactly as they are.

I still need to check whatever reads Type, such as the renderer or serializer, and make sure it handles Circle the way these objects expect, including any diameter or radius fields. I also need to check whether saved configurations that already hold Point get migrated or reread correctly. Any Point assignments outside these methods should be searched for separately. A test should create each affected configuration, both with a null InnerObject and with a GipsPointConfigurationDO, and assert that Type is Circle while Layer, Fahne and FaktorDurchmesser keep their expected values.